The end-to-end test that checks the report service returns the invoice built from data.json blocks on the HTTP call by reading the task's Result. It should await the response instead, so the test does not block a thread and any failure surfaces as the real exception rather than a wrapped one.

Today TheServiceAnswersWithTheInvoiceOfDataJson is a synchronous void test. It finds the solution root by walking up until Backend.slnx exists and starts the host. It then fetches the invoice endpoint through HttpClient.GetStringAsync and reads .Result. That blocks the test thread while the server is answering. If the request fails, the error arrives as an AggregateException instead of the underlying HttpRequestException, which makes the failure harder to read. xUnit runs async Task test methods directly, so the clean fix is to make the method async Task and await the call. The alternative, GetAwaiter().GetResult(), would unwrap the exception but would still block.

The method needs a using for System.Threading.Tasks. Awaiting inside the using block for the client is fine: the client is disposed only after the response has arrived. The assertions over data.Tables[0].Rows[0].ItemArray stay unchanged and still pin down that every cell value appears in the answer.